Header-only loaders across the modules tag XStatus by adding a bare 1000 to the stored value. That number is a magic constant scattered through many readers. Its meaning, "this record was loaded header-only", lives only in a comment. The offset should be expressed through the shared record-status definition, so every loader agrees and the intent is readable.

Today each GetDBHead-style reader (this file's case-study loaders, plus XBook, ExpertP, Drug, Prescribe and PBPrescribeCustomerize) reads column 11 and sets XStatus to the stored value plus a literal 1000. The comment above the first loader explains why. A stored 2 reads back as 1002, so callers can tell a header-only load from a full GetDBbySql load. Nothing ties that 1000 to the status values, though. If someone changes the offset in one place, the readers drift apart silently. I'll replace the literal with (int)MDGlobal.RecordStatusEnum.HeaderOnly. It should equal 1000 so behaviour is unchanged; I need to confirm that value. The cast is needed because XStatus is an int.

I won't touch the comment's example or the comparison logic elsewhere. Code that subtracts or compares against 1000 probably still uses the literal and should get a look. The same arithmetic has to change in every loader pair, including the Prescribe reader that writes the offset first. A test should load a record stored with status 2 header-only and assert XStatus is 1002. It should also assert that a full load still returns 2.